The send button in the invite popup acts even when the current user is not a local agent or when the agent instant messenger is turned off in settings. Clicking it should do nothing in those cases. Also, inviting someone into an existing short-lived channel grants the invitee a permission without first confirming that the sender has access to that channel. The sender's own access should be required before anyone is added.

Today btnSend_Click starts by checking lblNoAgents and then works through the recipients. It never checks who is clicking or whether DB_EnableAgentInstantMessenger is on. I want a guard at the very top that returns when UserHelper.ManagementUser.IsLocalAgent is false or the setting is off. A plain return matches how the handler bails out elsewhere. Hiding the button alone would not stop a postback, so the check has to live in the handler.

When a channel is given and cce.IsShortLivedChannel, the code calls ChatChannelHelper.CreateChannelPermission for the invitee straight away. The HasAccess check that follows rejects the invitee, not the sender. I'll call ChatChannelHelper.HasAccess with cceId.Value and the sender's UserID before creating the permission. On failure it sets ResultFailure to GlobalStrings.InvalidAccess and returns, the same way the existing check does. The order matters: no permission row may be written before the sender is verified.

The line that reassigns cceId from CurrentInvite.ChatChannelID.Value at the end of that branch looks redundant, since cceId already seems to hold the requested channel there. I still need to confirm that before dropping it. The comment in the else branch claims a new ad hoc channel per recipient, while the same comment says only one popup window opens. I'll reword it to describe one channel for the first recipient, with the others invited into it, and check that against the loop.

Tests should pin down three things. A non-agent, or an agent with the setting off, changes nothing. A sender without access to a short-lived channel gets InvalidAccess and no new permission. A sender with access still invites normally.